The parser's result classes have misleading names: the result of parsing a type is called `ForEachVarResult`, and the type-list, qualified-name and type-parameter results carry numbered names. Every call site casts to these. I want the names to say what each rule actually returns, so the parser code is readable and easier to maintain.

In this file, the for-initialisation code parses a type into `type141` and then passes its `ParsedType` to `SetType` on each `variableDeclarator` result, both for the first declarator and for each one after it. The cast reads `ForEachVarResult` even though the value comes from the type rule. This name is used for the type result across the whole parser: method return types, parameter types, the property type, base types, throws clauses, and the foreach variable. So the name is misleading and not specific to foreach.

I'll rename the class to `TypeResult`, and at the same time give the numbered results descriptive names: `TypeListResult`, `QualifiedNameResult` and `TypeParameterResult`. This is a pure rename. The members (`ParsedType`, `MemType`, `result`, `Type` and so on) keep their names, so behaviour does not change. Every cast site across the partial class files needs the same edit, as does the class declaration. Any remaining reference to an old name should fail to compile, which gives a full check. A parse test of a multi-declarator for-init should still give each declarator the type that was parsed.